In the battle UI code, several local variables have misleading names. In the character info text setup, the array of characters is called `unitController`, and each instantiated prefab is called `texts`. Rename such locals so each name says what the value holds, making the battle code easier to read and maintain. Behavior must not change.

The `Start` method loops over `battleManager.Characters`. For each entry it instantiates `textPrefab` under this transform and sets the instance's screen position from that character's world position plus `offset`. It then calls `SetUnit` on the instance's `CharacterInfoText`. The local holding the array is `unitController`, which reads like a single controller rather than a collection of characters. The instance is `texts`, which suggests several text components when it is one instantiated object. I'll rename them `characters` and `textObj`. Both are method-local, so nothing outside `Start` depends on these names.

The same kind of cleanup is happening elsewhere in the battle code. Examples are `hp` becoming `attack` where it actually holds `Attack`, `skillCount` becoming `lastSkillIndex`, and `player` becoming `players`. The work is purely mechanical. I have to update every use inside the loop consistently: the bound, the indexing, the position assignment and the `GetComponent` call. Testing needs only a compile check and confirmation that the info texts still appear above each character with the right unit.